The `assign` method on the `DatasmithRevitExporterOptions` weak-pointer wrapper is a long block of flags, nested branches and a try/finally just to allocate a native link and bind it to an object. It should read as a short, clear sequence. The same pattern appears in sibling wrappers, which should match.

Today `assign` calls `deleteWeakPointer`, allocates 8 bytes with `Module1.@new` and checks the result for null. If `pObject` is non-null it resolves it through `Module1.ukj`, and it binds the link with `Module1.ukk`. A `flag` plus `finally` frees the allocation if `ukk` throws. The actual intent, allocate then link to the object or to null then store in `m_weakPtr`, is buried under that scaffolding. I plan to write it as three statements, with `pObject` handled inline by a conditional.

Dropping the null check and the cleanup does change edge-case behaviour. If `@new` can return null, `ukk` would receive a null link. If `ukk` throws, the 8 bytes are no longer freed. I assume `@new` throws on failure rather than returning null, but that is only probably true and I still need to confirm it. The ownership concern is real and worth a second look. The identical wrappers (geometry options, point location, loss factor, leader and others) should get the same shape. A test should pin that assigning a valid object and assigning null both leave `m_weakPtr` set to a fresh link, and that the previous link is released first.